Reading an embedded file's contents from a PDF attachment misbehaves on Linux. The native FPDFAttachment_GetFile takes its buffer length and output length as C unsigned long, which is 8 bytes there. The binding passes and pins 4-byte uints, so the native call reads and writes the wrong widths. The result is wrong sizes or memory being overwritten. The wrapper needs to match the native signature on every platform while callers keep the same uint-based API.

The wrapper currently pins the caller's uint out_buflen with fixed and passes that pointer straight into __Internal.FPDFAttachmentGetFile. The DllImport declares buflen as uint and out_buflen as uint*. The native function uses unsigned long for both. That type is 4 bytes on Windows but 8 bytes on Linux. On Linux the native side therefore writes 8 bytes into a 4-byte slot, and buflen is passed with the wrong width. I could switch to ulong, but that breaks Windows, where unsigned long is 4 bytes. CULong is the type that follows the platform's C unsigned long, so the extern takes CULong buflen and CULong* out_buflen.

Pinning the caller's variable no longer works because the widths differ. Instead I make a CULong local initialized from out_buflen and pass its address. Afterwards I copy it back with a narrowing cast to uint. That keeps the public signature unchanged. Sizes above uint.MaxValue would truncate, which seems acceptable for attachments. Other bindings that use unsigned long probably have the same bug and still need a look. A test should fetch an attachment's size with a null buffer on Linux, check it matches the real byte count, and check the contents round-trip.